The encrypted PlayerPrefs helpers in Utils are named with a typo ("Encryped"). Similar misspellings and unclear names are scattered through the code, such as "Witch" for "With" and terse names like r_info and l_info. The public helpers should be spelled correctly so callers can find and read them easily, and this file's 3D-model info load and save paths should use the corrected names.

This file's Load reads the stored string for the composed pref key through Utils.GetEncrypedPlayerPrefString, deserializes it and parses it. Save writes info.ToJson() through Utils.SetEncrypedPlayerPrefString. The helpers are being renamed to GetEncryptedPlayerPrefString and SetEncryptedPlayerPrefString, so every caller has to switch, this one included. I'm renaming rather than adding correctly spelled wrappers next to the old names, because keeping both spellings would leave the typo callable and confusing. Because this is C#, any caller I miss fails to compile, which makes the sweep easy to verify. The other info classes, the scene config store and the downloader go through the same sweep, and any remaining callers elsewhere in the project still need a look.

Behaviour must not change. Key composition, the HasKey early return of null, and the null check in Save stay exactly as they are. The stored format does not change either, so data saved before the rename still loads. A round-trip test should pin this down: save a RemoteARObjectInfo_3DModel, load it back by Id, and compare the fields. Loading an absent key should still return null.